Export format codes "2", "4" and "5" currently map to psd, pdf and psb. The export step only writes jpg, tif or png, so those choices give a format it cannot produce. They should fall back to png. Also, the hyphenated anchor names "bottom-center", "middle-left", "middle-right" and "top-center" are not recognised and silently become "center". They should map to their proper positions.

The format mapping turns "0" into jpg, "1" into png and "3" into tif, which are the formats the export path (exportDocFile, per the comment I'm adding) can write. It also turns "2", "4" and "5" into psd, pdf and psb, and nothing downstream can honour those. Dropping the codes would not help, because they would then fall into the substring matching, and I'd rather not depend on what that does with a bare digit. So I'm mapping all three to png explicitly, with a comment that says why. I'm keeping the codes instead of rejecting them so that existing callers still get output.

In the anchor switch, the corner names already accept both forms, such as "bottomleft" and "bottom-left". The edge positions accept only the joined form and the single word, so "bottom-center" falls to the default "center". I'll add the hyphenated forms to the same case labels. Tests should cover "2", "4" and "5" giving png, each hyphenated edge name giving its own position, and an unknown value still giving "center".